With an alternating (shifted) lap-splice pattern, only the laps near the start of a bar move. The laps near the far end stay where the unshifted pattern puts them. The end can also be left with a short sliver piece. Alternate bars should have their laps staggered at both ends, with no tiny stub pieces at either end. Otherwise neighbouring bars lap at the same place.

At present, when `shifted` is set, the code works out `shift` from `AlternateShift`, or else from half of the first token minus the lap. It then lays the token pattern out over `length + shift` with either `RebarSpliceTokens.Sequential` or `Symmetric`, and moves the pieces back onto [0, length]. Because the pattern is only one shift longer than the bar, the offset applies at the start only. For a symmetric pattern the far end comes out the same as the unshifted bar, so its laps line up with the neighbour's. The code already folds a leading sliver back by dropping the first span and stretching the next one to start at 0. It does nothing like that at the end.

I'll lay the pattern out over `length + 2 * shift` instead, so it reaches one shift past each end and the laps move at both ends. That can leave a short last span, so I'll add the same kind of merge at the end as at the start. If there is more than one span and the last span begins at or after `length - spec.Lap - tol`, I drop it and stretch the piece before it to end at `length`. The `Count > 1` guard keeps a single-span bar intact. I'll also update the comment. A test should check that a shifted symmetric bar gets laps offset from the unshifted one at both ends, that the pieces cover exactly [0, length], and that no piece near either end is shorter than a lap.